When dragging a selection backwards on the screen-capture overlay (right to left or bottom to top), the rectangle returned on mouse release is sometimes wrong under Mono. It comes back with negative width or height instead of the normalized rectangle. The captured region should always match what the user dragged, whatever the direction.

In ScreenCaptureCut_MouseUp I normalize the rectangle. Paint keeps startPoint as the corner and lets width or height go negative, and the handler turns that into a positive-size rectangle, then sets isSelectionDone. Only after that does it hide infoPanel and close with DialogResult.OK. The trouble is that hiding the panel repaints the overlay, and under Mono that paint runs at once, inside the Visible setter. The paint rebuilds the rectangle from the two points, so the normalization I just did gets overwritten with the negative-size form before the dialog closes.

The simplest fix is ordering. I hide infoPanel at the very start of the handler, so any synchronous repaint has already happened before I normalize. I could instead guard Paint with a flag, or suspend layout, but moving one line is smaller and keeps Paint as it is. The other release paths still close with OK as before. A test should drag from (300,200) to (100,50) and expect X=100, Y=50, W=200, H=150 after release. It should also check one-axis reversal, where only the backward axis changes. Whether other handlers toggle visibility mid-update still needs a look.